Adding or updating an input definition fails to detect an existing entry. The duplicate check on the input tab compares the stored period number against the input function's display text, so it never matches real data. Duplicate input definitions can slip through. The check should compare against the actual period value the record would be saved with.

When the second tab of tbcIODefinition is active, the existence check filters Dt on three things: COL_FunctionNo equal to cmbbxInputFunct.SelectedIndex as a string, COL_STATE equal to tabPage2.Text, and COL_PerdNo equal to cmbbxInputFunct.Text. The last condition is wrong. The function combo's text is a function name, not a period number, so the predicate probably never matches and exists stays empty even when a matching row is already there. The period lives in cmbPeriods, and the rest of the code probably uses it only when input function index 1 is selected.

I'll make the expected period match how the row is likely stored. That means Convert.ToString(cmbPeriods.SelectedIndex) when cmbbxInputFunct.SelectedIndex is 1, and "0" otherwise. Before relying on that, I still need to confirm the save path writes COL_PerdNo exactly that way, so that both sides compare the same strings. The output-tab branch doesn't touch periods and stays as it is.

A test should check two cases. First, adding the same input function with the same period is flagged as a duplicate. Second, the same function with a different period, or with a non-period function, behaves correctly.